The rule that a lot-tracked bin or transfer line must carry a lot number is copied by hand into several validators: issue, return, receiving and transfer. Each copy can drift in its condition or its message. One shared rule should decide this everywhere, so that users see the same check and wording.

In the return-bin rule, the code looks up the STATION for bin.CribBin, or treats it as null if CribBin is empty. It fails with "A lot number is required for item '{0}'." when the station tracks lots and bin.LotNo.GetValueOrDefault() is 0. The IssueBin, ReceiveOneItem and TransferRequest rules repeat the same test, and they differ slightly. Some compare LotNo == 0 directly. The transfer rule also requires the Complete or Initiate flags. I am putting the check into one StockHelper method. It takes whether tracking applies, a nullable lot number, and the item text. Each caller keeps its own condition, such as the null-station guard or the transfer flags, and passes the result in as the tracking argument.

Because the helper takes int?, a null lot counts the same as 0, and callers with a plain int convert to it implicitly. When the station is null, tracking is false and the rule passes. Tests should show that the rule fails only when tracking is on and the lot is null or 0, that the message is unchanged, and that a missing CribBin passes. Other callers may exist and still need a look.